The connection diagnostic currently times a full event poll, so the "measured latency" includes whatever the event feed does and ends in nothing whenever a poll returns no snapshot. It should instead time one authenticated account request as a plain transport baseline. A result must still be discarded when a newer measurement or a diagnostics reset has happened in the meantime. The once-per-second diagnostics tick should keep its current behaviour: probe passively when due, swallow the recoverable connection failures a probe can meet, let real program faults surface, and always refresh the view.

Right now MeasureDiagnosticAsync runs `portal.PollAsync` inside `Task.Run` and wraps it in a stopwatch. That means the probe goes through the event path, which is probably not what a latency baseline should touch while listening is active. It also treats a null snapshot as "no result", so a quiet feed can leave the user with no measurement at all. The portal client already has `MeasureConnection(CancellationToken)`, which times one authenticated account request, so I'll call that synchronously inside the `Task.Run` and keep my own stopwatch around it. The null-snapshot check then goes away. The token and revision checks stay, and a successful call still counts as an observed packet for the epoch. I'll update the comment so it says the elapsed time covers the account request.

After the await, the old code relied on `diagnostics.Probe` returning false to throw `OperationCanceledException`. I'll make the staleness check explicit: if `diagnostics.Revision` no longer equals `epoch`, throw the cancellation so it goes through the same catch as before, and otherwise record the probe. A reset that lands between the worker's check and the UI continuation is still caught this way. I still need to check whether anything else relied on Probe's boolean result.

The inline async tick lambda becomes a named `DiagnosticsTimer_Tick` handler that keeps its semantics: passive probe only when `ShouldPassiveProbe` allows it, recoverable errors (cancellation, API, identity, web, IO, timeout, format) swallowed, anything else rethrown, and `RefreshDiagnosticView` in a finally. Tests should pin down three things. A measurement does not go through the event poll. A reset or a replaced token mid-measurement drops the value. An unexpected exception type escapes the tick while a `WebException` does not.